Some local variables in the guide code for the desk feed animation and desk scaling have unclear names: `pos1` and `fm` for positions, and `des` for a desk. This makes the world-to-screen-to-UI conversion hard to follow. The names should say what each value holds, with no change in behaviour. Related vague names elsewhere in the home page view get the same treatment.

In the delayed callback of the guide, desk 501's world position goes through the game camera into screen space and is held in `pos1`. That is turned into a UI camera world point called `fm`. Its z is set to 0, and it becomes the target of `ShowFeedAnimation`, which starts from the first chosen desk inventory item. The comment above explains the steps, but `pos1` and `fm` say nothing about them. In `TweenScaleDesk`, `des` is a shortened name for the desk returned by `GetDeskById`. I will rename these to `screenPos`, `deskPos` and `desk`, so the names match the comment's description of screen space and UI space.

This is a pure rename of locals, so nothing outside these methods depends on the names. The only risk is missing a use, such as the `fm.z = 0` line or the argument to `ShowFeedAnimation`. The compiler would catch that. The same cleanup goes into the home page view, for `tmp` and the temperature colour locals. There is no new behaviour for a test to pin down. A check is enough: the feed pointer still lands on desk 501 with z flattened to 0, and desk scaling still tweens.